In the Unity host, a started space's in-session menu offers no remote-support beacons, so a user cannot place a beacon, arrow or circle marker or clear them all. The drawing tools are also incomplete. The pen can be spawned, but the hand cannot pick it up, and it never draws a stroke. The eraser cannot be handled either, and its prefab shares its name with the menu's Eraser button. We want the host to support placing and deleting beacons with the mouse, and drawing and erasing strokes by dragging the tools, so these session tools can be exercised end to end.

The host's scene description builds the wrist menu from groups. Main is the default group and Drawing starts inactive. Each button is wired through the Button helper to a WristButton function, and OpenGroup buttons switch between groups by a SceneRef. The drawing-tools block today gives the Brush prefab only a PhotonView and a PaintBrushBase, and gives an "Eraser" prefab a PhotonView and an EraseBrushBase. Nothing lets the hand grab either tool. There is no pen tip to draw, and nothing publishes what is held. The attention-ping block sets up an AttentionPingManager and its beacon prefab, but there is no beacon manager and there are no beacon prefabs at all.

The beacon part is mostly wiring. I'll add a Beacons group that starts inactive, like Drawing does, and a Main/Beacons button that opens it. The group gets Standard, Arrow, Circle and DeleteAll buttons whose functions are BeaconStandard, BeaconArrow, BeaconCircle and BeaconDeleteAll, plus a Back button to Main. Each beacon prefab needs the same three components: a PhotonView, a BeaconController and a BeaconColorController. Rather than repeating three lines per prefab, I'll add a small Beacon(name) helper next to Button. Managers/BeaconManager then gets its three prefab fields pointed at those prefabs. The PC menu setup is where the beacon manager is given its functions and attached to the menu. The attention-ping button stays with the AttentionPingManager there, so when that manager exists the setup takes the beacon manager's handler off the button's OnAttentionPing.

For drawing, the held-tool model comes from the components themselves. An ObjectManipulator on each tool calls the tool's Grab on onManipulationStarted and Release on onManipulationEnded, using SceneCall so the event targets the tool's own PaintBrushBase or EraseBrushBase. The pen, when held, spawns a DrawingPenTip prefab, which carries DrawingPenTip, DrawingSynchronizer and SynergyDrawingImplementor. The implementor is what turns tip movement into a stroke on a surface. A Managers/ObjectInteractionManager publishes what the hand holds, and the brush classes probably look it up.

The naming edge case matters. Resources are found by name, so a prefab called Eraser can collide with the menu's Eraser button object. I'll rename the prefab to EraserTool and, in the host setup, give ToolManager an _eraserResource of "EraserTool" so it spawns the right object. I still need to check that nothing else looks up the old "Eraser" prefab name. The tool-block comment should also explain the grab-and-hold flow and why the eraser's name differs, so nobody renames it back.

Other edge cases include releasing the pen. When that happens, the tip goes away and its stroke ends, and a single-point dot should not linger. The implementor handles that in OnDestroy. The Beacons group must start inactive so Main remains the only default. Its Back button must reference Menu + "/Main" exactly as Drawing's does.

Tests should drive all of this through the host's input. For beacons: open Beacons from Main, press Arrow, and move the mouse. Then check that BeaconArrow(Clone) appears and follows the mouse, and that after a Mouse0 key it stays put when the mouse moves again. Finally, DeleteAll should remove it. For drawing: press Pen and drag Brush(Clone). Check that the pen ends at the dragged offset with no child tip left, and that a stroke appears under Drawings. Then press Eraser, drag EraserTool(Clone) across the stroke, and check that the stroke is gone.